The shortcut text control fails when its template is applied while Text is still null. Regex.Split throws on a null input, so the control can break during layout. A null Text should instead be treated like an empty string and yield no shortcut items.

Right now OnApplyTemplate sets DataContext to the result of TransformTextToItems. That method calls rx.Split(this.Text) directly. The comment above it even says Text must not be null by then, but nothing enforces that. If the control is created without Text, or Text is bound and the binding has not resolved yet, Split receives null and throws ArgumentNullException. I want to coalesce to string.Empty at the call site and update the comment to describe the new contract. The alternative of returning early from OnApplyTemplate would leave DataContext unset, so the view would not clear cleanly.

Splitting an empty string gives a single empty element. The foreach then runs once with an empty split, so I need to check how the loop body handles that. It probably adds one empty plain-text item or skips it. A test should apply the template with Text null and assert that nothing throws and the items match the empty-string case. Another test should confirm that normal bracketed text still splits the same way.